The shop has two kinds of upgradable objects, station buttons and bought objects. Each carries its own copy of the same upgrade handling: showing an upgrade level (sprite, outline, children switched on or off, bonuses), taking the upgrades back, and building the identifier used in saved purchases. The copies have already drifted apart in style, and any fix has to be made twice. I want this behaviour written once and shared by both kinds, so they cannot diverge. Upgrading, resetting and the saved identifiers must behave exactly as they do now, because existing saves depend on those identifiers.

Today this class has its own ApplyUpgradeLevel, ResetUpgrade, GetIdentifier and a private SetChildrenActive, and the other upgradable class has near-identical versions. On the first apply, both store the original sprite and outline once, guarded by originalsKept. Then they swap in the upgrade's inGameSprite when a renderer exists, replace the outline, toggle the named children under the object's transform, and apply the bonuses. Reset walks the levels from CurrentUpgradeLevel - 1 down to 0, undoes the child toggles, sets the level to 0, and restores the sprites if originals were kept. The identifier is the transform path joined with "/", with ";" and "," stripped out. Apart from the renderer's name, this class's ApplyUpgradeLevel being virtual and the other class's ResetUpgrade also calling DisplayUpgradable(false), the differences between the two copies are layout and how they guard null lists (an early return versus "?? new List"), so they are duplicated and not truly different.

I'll move all of it into a static Upgrades helper that works through IUpgradable: AvailableUpgrades, CurrentUpgradeLevel, ShopOutlineSprite, OriginalSprite, OriginalOutlineSprite and GetGameObject. The renderer is passed in because this class calls it Renderer and the other calls it SpriteRenderer. originalsKept is a field on each class rather than part of the interface, so ApplyLevel takes it by ref and Reset takes it by value. I'll keep it out of the interface to avoid making it public. A shared base class is the other option, but the two types probably already have different parents, so a static helper is less intrusive. ApplyUpgradeLevel stays virtual here so that overrides keep working.

Edge cases: null child and bonus lists must still be skipped, and a missing renderer must leave the original sprite null. Child lookup now uses the game object's transform instead of transformCached, which should be the same object. The identifier is now computed from transform.name rather than the component's name. Those are the same for a component, but it is worth pinning down in a test. That test should check that an identifier with ";" or "," comes out unchanged from before. A second test should apply two levels, reset, and confirm that the children and sprites are restored. The other class keeps its DisplayUpgradable(false) call after the reset.